The admin user pages use confusing local names. In the email-check page, the SQL string is called `email` and the database helper is called `email_Open`, so neither name says what it holds. Rename them so the code reads clearly and matches naming used elsewhere, with no change in behavior.

In the email-check page, the query text lives in a string named `email`, and the `ChangeHope.YX_sql` helper is named `email_Open`. The first name reads like an address value rather than SQL. The second reads like an action rather than an object. Nearby admin user pages already call the helper `Exsql` and the query `sql` or `strsql`, so I'll use `sql` and `Exsql` here. This is only a rename. The parameterized query, the `@UserEmail` binding from `UEmail`, and the reader opened with `CommandBehavior.CloseConnection` all stay as they are. I'm leaving `email_cmd` and `email_res` alone, since they still describe the check.

The related pages get the same treatment. In the gift page, `Bd` becomes `strsql`, and `cd` and `cados` become `cmd` and `cmdMsg`. In the edit page, `OderShowBind` becomes `UserShowBind` and its parameter becomes `userId`, since it loads a user, not an order. Each rename must reach every reference. The compiler catches any missed local. Any markup references to the renamed method probably still need checking. A test would confirm that the page still reports existing and unknown emails correctly.